The admin app picker needs to build and run on .NET Framework 4.8. Today the form relies on APIs that net48 lacks. The search box's PlaceholderText property doesn't exist there, and neither does the nint type. Users should still see the grey "Szukaj..." hint in the empty search field.

AppPickerForm creates its search field as a plain TextBox with PlaceholderText = "Szukaj...". When it loads icons, it checks info.hIcon against nint.Zero. Both of those depend on newer .NET. The net48 TextBox has no PlaceholderText, and comparing with nint.Zero probably won't compile for that target. So the form breaks once the project targets net48. The fix for the hIcon check is simple: compare with IntPtr.Zero, which means the same thing.

For the hint, I could drop it or set grey text by hand and clear it on focus. Faking it with real text would pollute the search filter, though, so I'll use a TextBox subclass instead. It paints the hint in WM_PAINT when the box is empty and not focused, and it invalidates on focus changes. Because the subclass exposes PlaceholderText, the initializer in the form stays the same apart from the type. Worth checking: the hint is gone while the box is focused, it comes back once the box is cleared and loses focus, and the field's Text stays empty so the search doesn't filter on the hint.